The update-check code that reads the server's update XML is cluttered with needless conversions. Every value read from the ParkingSetting element and its UpdateDetail children goes through `.Value.ToString()`, even though those values are already strings. This makes the parsing harder to read and review. The same kind of redundancy shows up elsewhere in the project, in extra casts and throwaway locals. I want the update-parsing code tidied so each attribute is read directly, and the update check must behave exactly as it does now.

The update task fetches an XML document, takes the ParkingSetting element from the root, and reads its attributes: DownloadUrl, Version, AppVersion, ForceUpdate and UpdateTime. It also reads Content from each UpdateDetail child. Each read is written as `Attribute(...).Value.ToString()`, sometimes with ToInt or ToBoolean chained after it. XAttribute.Value is already a string, so calling ToString on it returns the same string and adds nothing except noise.

The fix is to drop the `.ToString()` and use `.Value` directly, chaining ToInt and ToBoolean straight onto it. I'm keeping `.Value` rather than switching to the explicit XAttribute-to-string cast. The cast would return null for a missing attribute and move a failure from here to some later point. That change in behaviour belongs in its own piece of work, not in a cleanup. For the same reason, a missing attribute still throws a NullReferenceException, which the surrounding catch handles exactly as before. WaitUpdateVersion, the comparison against UpdateVersion, and the dispatch to MainWindow stay as they are.

Nearby in other files I'm doing the same kind of tidy-up. I'm inlining a throwaway strRes local, and dropping the `(int)` cast on EnumContext.EnumValue, which probably already yields an int; I need to confirm its type before removing the cast. A test should feed in a sample update XML and check that Version, AppVersion, ForceUpdate, UpdateTime, DownloadUrl and the UpdateDetails list come out unchanged. It should also check that an older Version still takes the no-update path.